Other players see the local player's remote body aiming the wrong way. The position packet's aim follows walking direction, or points left or right from the sprite flip when standing, so a gun aimed at the mouse or stick shows wrongly. Remote players should see the actual aim.

Today the method that builds the PlayerPositionPacket does not send the player's real aim. It makes one up from the rigidbody velocity: the normalized velocity when sqrMagnitude is above 0.01, and otherwise plus or minus Vector2.right depending on FlipX. That is only a guess, and it is wrong whenever the player aims somewhere other than the way they move, for example strafing while firing backwards. The controller already has the real value in player.AimDirection, so I send that. I keep velocity and flip, because they still fill their own fields in the packet.

I could keep the fallback for a zero AimDirection. But the receiver probably handles a zero vector no worse than a made-up horizontal one, and that needs a look on the receiving side. A test should pin down that the packet's AimDirection equals the controller's AimDirection while the player moves the other way.